Disconnecting the patient button leaves its serial port open and the device-list change handler still attached, so repeated connect/disconnect cycles stack handlers and keep ports busy. Once a button has been found, later probed ports also stay open. Disconnect should release everything cleanly.

Right now Disconnect only clears runMonitor and runScanner. patientButtonStream stays open and ConnectedDevices_Changed stays subscribed to connectedDevices.Changed. Setup probably subscribes it again, so each cycle adds another handler. In Disconnect I unsubscribe the handler, guarding for a null connectedDevices, then close the stream and null it. Because Monitor may be running when Disconnect nulls the field, its "Lost patient button" path needs patientButtonStream?.Close() so it does not throw.

The scanner's finally block closes a probed port only when patientButtonStream is null. Once a button has been chosen, every other port it opens after that leaks. The real intent is to keep only the chosen stream open, so the test should be patientButtonStream != serialStream rather than a null check.

The HID side gets the same unsubscribe-on-disconnect treatment. A test should cycle connect and disconnect several times and check three things: the handler fires once per device change, the port can be reopened, and non-button ports are closed after a scan.